Level 881, the small-yeti level, has no end-to-end coverage, and playing it through its lesson goes wrong today. The lesson's last step expects a swap that would move the yeti itself, yet yetis are meant to move only by hopping. Small yetis can also be swapped like ordinary candies. A chain of cascades can hit the same yeti more than once in one move. Closing the lesson resets the wrong stage counter. The level should play as designed: the lesson runs to its end, yetis hop every third move and freeze the cells around them, each move hits a yeti at most once, and catching both yetis wins.

In the lesson's swipe gate, stage 3 goes through `TaughtSwipe` and demands a swap between row 6 column 5 and row 6 column 4. Row 6 column 4 is where the first small yeti sits, so that step asks the player to swap the yeti. At the same time `fixedCandyTags`, the list of tags that `IsSwappable` refuses, leaves out the yeti's tag "11". So an ordinary swap can move a yeti, even though the design says yetis move only by hopping. I want "11" in that list. Once it is there, the old stage-3 step can never be completed, so I'll change that step: touching the lit candy at `_BlockList[6][5]` moves the stage to 4 and calls `finish3Start4`, and I won't require a particular partner cell.

The second fault is in how hits are counted. `HitPiecesBeside` takes a `HashSet` that the clearing coroutine creates fresh on each call. That gives "once a clear", but a cascade inside the same move starts a new clear and can hit the same yeti or jar again. The doc comment should say "once a move", and the code should match it. I'll keep one set on GamePlay, `hitThisMove`, and empty it where the player's swap starts, next to `affectedBlock.Clear()`. I'll drop the set parameter. I prefer this to passing the set through the cascade coroutines, because clears can begin from several places and the player's swap is the only clear point where a move begins.

`HelpSmallYeti.OnDisable` resets `helpPopsticleStage` when it should reset `helpSmallYetiStage`. That is a copy slip. It probably leaves the yeti lesson's counter stuck after the card closes, and it wipes the popsicle lesson's counter for no reason. The fix is a one-word change.

The test should start level 881 and check that small-yeti mode is on with a counter of 2. It then takes the lesson's swipes in order and checks the stage after each one. After the second swipe, the yeti's health text should read "1", which pins down the hit from the line of four in column 5. The third move is a swap kept below row 6. After it, the second yeti should be on a block adjacent to row 1 column 7, and every cell around it except its old cell should have block type 21. Next the test taps the lesson card's OK button and waits until the `HelpSmallYeti` component is gone and input is back.

After that, a bounded loop of at most 30 swaps plays toward the yetis. It prefers a swap beside a yeti, then one beside a yeti's neighbourhood, then any swap. At the end the yeti counter should be 0, neither yeti should be on the board any more, `objectives[10]` should be false, and the game should be complete. The bound keeps a stuck board from hanging the test, and the fallback swap keeps the loop from stalling when no nearby match exists.